The line-numbered text box misbehaves on Mono. Text that is set before the control is shown gets no line numbers until the user scrolls or edits. The number column is sized with the label's own font, not the text's font. Clicking a line number and dragging upwards fails to select the lines. All three should work on Mono just as they do on Windows.

Right now the constructor measures the label's width with "0" in m_lineNumbersLabel.Font. That font is not the text box's font, so the numbers may not line up with the text and the column width can be wrong. I'll give the label m_textBox.Font before the measurement. The label is refreshed by UpdateLabel, which the VScroll handler probably calls, along with other events. Mono lays out the text box only once it is shown, so any number computed for text set beforehand is stale. A refresh in OnLoad would still run before layout finishes, so I'll post UpdateLabel with BeginInvoke and let it run after the load has completed.

The mouse-selection code ends with Select(startSelection, endSelection - startSelection). When the drag goes upwards, that length comes out negative, and Mono refuses a negative length. I'll pass the smaller of the two offsets as the start and the absolute difference as the length. Dragging downwards is unchanged by this, and a single click stays a zero or positive span. Tests should check two things: that text set before the form is shown gets numbered, and that an upward drag over line numbers selects the same range as the matching downward drag.